The main window exposes the heat-grid page under the misspelled name `PageHeaGrid`, which is confusing and hard to search for. It should be called `PageHeatGrid` everywhere it is referenced, so the name matches the page and the helper field that already uses the correct spelling.

Right now this control toggles right margins on `PageScanner`, `PageHeaGrid` and `LblDisclosureText`. When `ScrollViewer.ComputedVerticalScrollBarVisibility` is `Visible`, each gets a right margin of `SystemParameters.VerticalScrollBarWidth`. Otherwise all margins go to zero. The only problem here is the typo in the member name. The navigation helper already stores it in a field called `pageHeatGrid`, so the misspelling stands out.

I'm renaming the element itself rather than adding an alias, so there's one name to maintain. That means every reference must switch together or the build fails. This includes the `Initialize`, `Update` and `UpdateHeatGrid` calls in the main window, the `RefreshHeatmap` call after the metrics update, and the navigation helper's constructor. The element's declared name, probably in the window's markup, still needs a look so the generated field matches. Behaviour doesn't change. A clean build, plus a check that the heat grid still gets its margin when the scrollbar appears, covers it.